The server dropdown for package updates always opens showing the first entry, even when the stored configuration points to a different server. The list should start on the server the configuration actually uses. If that server is not in the list, it should fall back to the first entry. Today the screen misleads users about which server updates will go to.

Right now, when m_OEMXml is present, the code computes ix with IndexOf on EASERVERURL. But ix is scoped inside the if block and never used. SelectedIndex is then forced to 0, and the comment admits it. PackageUpdateServerWWWAddresse is taken from EASERVERURL in the constructor, and the selection handler is locked during population. So the visible choice and the effective address can disagree until the user picks something. The fix is to hoist ix out of the block, default it to 0, and select it.

IndexOf returns -1 when the stored URL isn't one of the added entries. Setting SelectedIndex to -1 would leave the dropdown blank, so I clamp with Math.Max to 0. That keeps the old behaviour for unknown URLs and for a null m_OEMXml. The handler stays locked, so selecting ix doesn't change the address. I'll update the comment to match. A test should check that a known stored URL is preselected, and that an unknown URL or missing config selects index 0.